In the instance drawing loop of the pooling code, the variable that remembers which texture index was last bound has the unclear name `an`. It should have a name that says what it holds, so the texture-change check is easy to read and maintain. Behaviour must not change.

The draw loop walks all INSTANCE_CAPACITY slots. For each active slot it sets InstanceTexture on the shader only when that slot's Texture index differs from the one bound last. The tracking variable starts at -1 so the first active slot always binds its texture. It is called `an`, which tells a reader nothing, and the comment above the check has to carry all the meaning. Renaming it to lastTexture makes the condition read on its own. I am keeping the variable local and the -1 sentinel as they are, not reworking the loop. The goal is readability only.

The rename covers the declaration, the comparison, the assignment and the textures[] lookup, and there must be no leftover use of `an` anywhere in the method. Nothing else uses this local, so no other code needs touching. A test, if one exists, should confirm that draws still bind a texture once per run of consecutive slots that share an index, starting with the first active slot.